Unity logs a warning that a MonoBehaviour is being created with the new keyword, triggered by how tower objects are set up. The gameplay click handling also converts the mouse position to world space twice. The console should be clean and tower placement should use one consistent click position.

Earlier in this handler, the click on an empty spot probably already converts the mouse to a world point, `wp`, for the hit test. The placement branch then calls `m_mainCamera.ScreenToWorldPoint(Input.mousePosition)` again before setting `TheGroupTowerManager.Instance.m_vTowerPos` and showing the circle. Within one frame that gives the same result, so it is redundant. Reusing `wp` keeps the stored tower position and the range circle tied to the point that was tested. I still need to confirm that `wp` is in scope there and that its type converts cleanly to `m_vTowerPos`. The extra parentheses around `targetObject.collider` in `SetTheTower` go too; that is purely cosmetic.

The warning comes from `new TheTower()`. `TheTower` is a MonoBehaviour, so a real component has to come from `GetComponent`. In the tower manager, `l_objMyTower` can simply be declared from `GetComponentInChildren<TheTower>()`, since the object it was given was never used. In `TheGoldMiner`, `_theTower` now starts as null, so I need to check that it is assigned before anything reads it. A test should check that clicking an empty spot places the circle at the clicked point, that no MonoBehaviour-with-new warning appears, and that the gold miner does not throw a null reference.